A trend curve on a logarithmic scale breaks when its major alignment is small. An alignment of 1 on a 1..1000 curve is one example: the scale fails to set up, and the curve's values and range are not shown. The scale should fall back to one tick per decade and display normally.

The tick generation turns the alignment into a step counted in decades: stepWidth is Math.Log(align, LogBase), rounded to an int. An align of 1 gives 0, and the next line divides by stepWidth. The old comment says that exception is swallowed in Initialize, so the failure is silent and the scale is left half set up. Any align below the square root of the base rounds to 0 or less. A negative step would not throw, but it would make the start/end snapping and the loop meaningless. I'd rather not special-case align == 1 or catch the exception. Clamping stepWidth to at least 1 with Math.Max covers zero and negative in one place, and a step of one decade is the natural finest step.

The chart also seems to hand the scale the curve's own AutoAlignment and Logarithm objects. I'll pass fresh copies built from their values instead, probably so internal state doesn't leak back into the curve's settings. A test should build a TrendChart with a curve on 1..1000, log enabled and MajorAlignment = 1, then assert that Scale.MaxValue is still 1000 after EndInit.